In UIHelper.GetTime, the local variable that holds whole seconds is named m, which reads like minutes or milliseconds right next to min and mSec. Give it a name that clearly says it is total seconds, so the formatting code is easy to check. Output must not change.

GetTime takes milliseconds and divides by 1000 into a variable called m. It then gets hour, min and sec from m and takes mSec from time % 1000. The math is correct; the comment's example of 3723456 giving 01:02:03.456 holds. The problem is only the name. Next to min and mSec, m looks like it means minutes or milliseconds, and that makes a reader doubt whether the later subtractions are right. The same tidy-up is happening in other files, for names like a, goj, base1 and randonAi.

I am renaming m to totalSec in its declaration and in the three places it is used. I am not restructuring the code with modulo arithmetic or TimeSpan, because that would risk changing behaviour in what is meant to be a rename only. Behaviour stays the same, including for negative inputs and for hours over 99. A test should pin 3723456 to "01:02:03.456" and 0 to "00:00:00.000".